The avatar-switching scripts reset transforms to zero rotation by building a fresh vector with new Vector3(0f, 0f, 0f) every time. The same habit shows up in the third-person camera switch, the player movement script and the photo-frame placement code. It is noisy and inconsistent. I'd like these resets to use Unity's built-in zero and one vectors instead, so the intent reads at a glance and the style matches across the project. Nothing about how the switches behave should change.

In FTChange, switching from the first-person player to the man or woman avatar copies the position over and keeps only the yaw. It then levels the avatar's first child by assigning new Vector3(0f, 0f, 0f) to its localEulerAngles. Switching back does the same to firstPlayer's first child. All four branches spell out the zero vector by hand. Vector3.zero gives exactly the same value, so swapping it in changes nothing at runtime. It just says "reset to level" more directly.

I'm deliberately keeping new Vector3 (0f, firstPlayer.transform.eulerAngles.y, 0f) for the yaw-only rotation. That one carries a real value, and no built-in constant expresses it. I'm also leaving the position copies and the SetActive ordering alone. Only the all-zero literals change, so no branch's logic is touched. The same swap goes through the sibling scripts for consistency. PFTChange levels the pitch pivot on return. FPlayerMove levels myCamera during auto-walk. OCameraChange zeroes the camera's local rotation and, on the first-person side, its local position. PictureEvent sets localScale to (1,1,1), which becomes Vector3.one. Its eulerAngles assignment stays as is, because it subtracts 90 from y. Other scripts probably use the same idiom, and I still need to search for them.

There is no new behaviour to test. A simple check is to switch to each avatar and back. The child rotation should come out as zero and the yaw should carry over as before. The third-person camera offset should still sit at 1.5 up and 3 back, and a placed photo frame should keep unit scale.